Only the UpdateSchema job can be checked through the host program today, and that check only sees its error output. We also want MinimizeDBSize tested end to end, including the messages it shows and the result it returns. Every test should reach the host program the same way, without each one rebuilding its path.

Right now the schema test builds the path to PersistentDataHost.exe from SqlStandIn.Folder. It joins tests, PersistentDataHost, bin, Debug and net48, and hands that path to Host.Run, which returns only standard error. That works while UpdateSchema is the only job. The new administration tests need MinimizeDBSize run through the host, with its shown messages and its True or False result read back. Some of them also need the host's folder, for example to find the Database backup folder beside the exe. So I will put the exe path in one place, Host.Program. Run will take just the arguments, and it will return standard output, with standard error appended when the exit code is nonzero.

This test then no longer needs its local host variable. The RequiredData folders can be built directly from root. The call becomes Host.Run("UpdateSchema", connection). UpdateSchema probably writes nothing to output on success, so the assertion that the result equals the empty string should still hold. That needs a quick check. Standard error has to be read asynchronously so the two redirected streams cannot deadlock.